The calibration upload tasks pick which record to request from the PFM680 by passing bare numbers, 0 through 5, to UploadCalibrationDataCommand. Nothing at the call site says which number means current, last or Tris-flow data, or its curve. That makes the code hard to review and easy to get wrong. The request for each calibration type and kind should read plainly by meaning, while the device still receives the same selector values.

In both the ActiveTasksVer4 task and the older ActiveTasks task, a switch over CalibrationType chooses a selector. When _uploadCurve is false it picks the data record (0 for TYPE_CURRENT, 1 for TYPE_LAST, 2 for TYPE_TRIS_FLOW). When it is true it picks the curve record (3, 4 and 5). The mapping is correct today. The trouble is that it lives only in these literals, and it is copied in two files that have to agree. I could add a comment or a local lookup in each task, but then the meaning would still sit away from the command that defines the protocol. Named values on UploadCalibrationDataCommand itself keep the meaning beside the encoding, and both tasks share them.

The named constants have to carry exactly the current numbers: MODEL_CURRENT_CALIBRATION_DATA 0, MODEL_LAST_CALIBRATION_DATA 1, MODEL_TRIS_FLOW_CALIBRATION_DATA 2, and the CURVE variants 3, 4 and 5. That way the bytes on the wire do not change. They also need to match the constructor's parameter type. Anything else that builds this command with a literal should probably be updated the same way, and that still needs a search. Behaviour stays the same, so a test should pin each CalibrationType and _uploadCurve pair to the selector the command gets or sends. It should cover both task versions, so a mistyped constant is caught.